Clearing spyware tells the user "Spyware Cleared." even when it did nothing, for example when the spyware folder is invalid or an error is caught. Users are misled into thinking their machine was cleaned. The success message should appear only when clearing actually succeeded.

Right now the spyware-clearing handler shows "Spyware Cleared." on every path. When the folder is invalid it shows the "not valid" dialog, falls out of the try block, and then shows the success dialog anyway. When the scan throws, the outer catch only writes to the scan log and still reaches the same success message. I want to return right after the invalid-folder dialog. In the catch, I want to show an error dialog with the exception message and then return. That way the final message is reached only when every file was read and deleted. The comments that say the message shows on every path need updating.

The existing test reads the second-to-last message, which was only right because the success dialog followed. With the fix, the invalid-folder text becomes the last message. The test should also assert that "Spyware Cleared." never appears, and that no SpywareSourceLog dialog opens.